In the name/description edit dialog, the text boxes are shifted 15 extra scaled pixels to the right based on the CaptionsFlag user setting. That setting has nothing to do with display scaling. The extra offset should follow whether the user's display is scaled, matching the other forms, so the layout stays right on both scaled and unscaled displays.

EditNameDescFrm positions TB_Name from the label widths in two places. The first follows the wider of the name and description labels. The second follows the single label's right edge. In both places it then adds ImageFactory.ScaleX(15) when CurrentUserInfo.CaptionsFlag is true. That condition looks unrelated. Each of the other forms that adjust their layout or images guards that code with a flag of its own, such as IsMaximized, DebugMode, HighResolutionMode, View1024x768, UseScaling or ScaleForDpi, and those forms are all moving to CurrentUserInfo.IsScaled. I will do the same here so the offset tracks the real scaling state.

Both branches need the swap, because missing one would leave the single-label path inconsistent. TB_Description.Left is copied from TB_Name.Left, so it follows automatically. The form width is computed from TB_Name.Left afterwards in the single-label path, so that also follows. IsScaled should probably be checked to confirm it is defined on the user info object. A test should pin down that TB_Name.Left gains the ScaleX(15) offset only when IsScaled is true, in both layouts, whatever CaptionsFlag is set to.